The welcome page shown at login cannot currently remember a user's choice. Users who don't want to see it again should be able to say so on the page. That choice should be saved with their user record so later logins respect it.

Today ShowWelcomeDialogViewModel has no state, and NextAsync just returns a completed task, so the dialog closes with nothing saved. I am giving the view model the User and the IManagement through its constructor. It gets a bindable ShowWelcomeScreenAgain property that defaults to true. NextAsync copies that value onto the user and calls management.SaveUser with SecurityUserCache.Current on a background task, so the UI thread is not blocked. The login flow has to build the dialog with the user it already loaded. It should only show the page while user.ShowWelcomeScreenAgain is not false. That user already has its password confirmation fields set, so saving it does not disturb the stored password.

The test should pin down two things: NextAsync saves the very same User instance, and it keeps the flag the user chose. So I set ShowWelcomeScreenAgain to false, call NextAsync, and assert that FakeManagement.SavedUser is the same object and that its flag is false. The fake probably needs a static SavedUser, and that may need resetting between tests.